The user info page freezes while it opens, because the view model blocks construction until the profile loads. On top of that, saving edits sends the old, uncommitted form values to the server, so changes never reach it. The page should open right away and show the profile when it arrives, and saves should carry the edited values.

Right now the constructor wraps LoadDataAsync in Task.Run and calls Wait(). That holds up construction until the profile is loaded, which stalls page creation on the UI thread. It could also deadlock if the load needs to get back onto that thread. I'll start the load as fire-and-forget with a discard instead. The bound object is then null until the load finishes, so the page has to cope with a late update. I still need to confirm that the property LoadDataAsync sets raises change notifications. I'll also check that RefreshCommand, which is assigned after the load starts, doesn't depend on the data already being there.

In the save handler, dataForm.Commit() runs only after the server update, so the update is built from values the form hasn't committed yet. I'll move Commit to before the edit-mode check on contactLabel.Text. A failed save still returns early and leaves the form in edit mode. Tests should check two things: construction returns without waiting on the load, and the object sent to the server holds the edited field values.